The current-tax year-end tests carry their own private setup for writing a company's fiscal year (its M_Year row and twelve M_Period rows) and for running Year End as clsYearEnd does. The utilisation tests now need the same setup for carried-forward cases, where each case has a company of its own. Copying it again would leave two versions that can drift apart. The wanted outcome is one shared way for any test in the asset-register collection to give a company a year and to close that year. The current-tax tests should use it and keep asserting the same balances.

Today CurrentTaxYearEndTests has two private helpers. AddYear inserts an M_Year row for the class's own company, running from 1 January to 31 December. It then loops months 1 to 12 and inserts M_Period rows, each starting on the first of the month and ending the day before the next month starts, with Quater fixed at '1'. YearEnd(intYear) calls AddYear for the next year and executes Finproc_YearEnd_Summary. It passes the company, the closing year and the next year, followed by fixed tax-rate arguments: 0, 500000, 20, 500000, 25, 24, then three zeros. Last, it sets BaseDatabase.ProgramGlobal("gCurrentYear") to the new year. Both helpers read the class field intCompany.

The need comes from UtilisationTests. Its carried-forward cases create a fresh M_CompanyProfile row per test and must give that company 2026 with its periods. They probably also need to roll the year forward so that balances carry over. Those helpers are private and bound to one test class's company, so the utilisation tests cannot reuse them.

I am moving both helpers onto AssetDatabase as public instance methods that take intCompany explicitly. Both test classes already hold that object as db, and it already has shared setup helpers such as AddItem and AddSource, so year setup fits there. I considered a separate shared module, and I considered a base test class. A module would still need the database object passed in. A base class would clash with the collection-fixture constructor pattern both classes use. An explicit company parameter matters because each test inserts its own company, and the fixture's AssetDatabase.CompanyID is the wrong company for them. Inside AssetDatabase the methods call Execute and ProgramGlobal directly.

One dependency needs care. Finproc_YearEnd_Summary is not part of the fixture's schema. Each test class installs it from the DatabasePatch resources in its constructor, so YearEnd only works if the calling class has done that. I'll say so in the method's doc comment. UtilisationTests then needs the same constructor step. Because YearEnd changes gCurrentYear, and the new-company tests change gCompanyID and gTransactionYearType, UtilisationTests also needs to implement IDisposable and restore those globals to the fixture company, its fiscal year and "PERIOD". CurrentTaxYearEndTests already restores gCompanyID in a Finally block. Whether it also restores gCurrentYear needs a look, since the year end now runs through the shared helper.

The tax arguments stay hard-coded inside YearEnd, the same as before. That suits the current-tax test, whose M_TaxRate row uses 20/25/24. The utilisation company's M_TaxRate row uses 24 throughout, though, so if those cases call YearEnd, the summary procedure is fed rates that differ from that company's own row. Whether this affects their assertions needs checking. Parameterising the rates would widen the change, so I'll leave that until a test needs it.

In CurrentTaxYearEndTests the edits are mechanical: delete the two private subs and call db.AddYear(intCompany, 2026), db.YearEnd(intCompany, 2026) and db.YearEnd(intCompany, 2027). The test should still pin the four balances at each stage: {0, 99120, 40000, 99120} before any year end, {99120, 119120, 99120, 119120} after closing 2026, and 119120 throughout after closing 2027. If those hold unchanged, the move kept behaviour intact. Running UtilisationTests after CurrentTaxYearEndTests in the shared collection will also check that the restored globals leave the fixture company intact.